The TxDmr tier validator does not keep up with the updated validator contract that the other radio tiers now follow. Trigger execution cannot carry extra arguments through to the base tier. The validator cannot answer how many rows a screen grid can still accept, and it cannot take side effects to run later. The TxDmr tier should support all three in the same way the other tiers do, so its screens and triggers act the same as theirs. It should also stop importing namespaces it no longer uses.

Today ExecuteByTriggerID in the TxDmr validator takes only a trigger ID and a record number. It asks _delegateTier.Validator first, and only runs modvalTxDmrTrigger.ExecuteByTriggerID when the delegate returns false. The delegate validator's signature now has a params object[] arguments tail, and the TxTriMode and Tx9400 tiers already pass it on. I add the same tail here and forward it to the delegate. The local trigger table has no use for the arguments, so its call stays as it is. Because the parameter is params, callers that pass only two arguments still compile.

The interface also now asks for HowManyRowsCanBeAddedToGrid and AddSideEffect. Tx9400 hands grid room to _delegateTier.Validator and side effects to _validator. TxDmr has no grid limits of its own, so I do the same. That beats copying limit logic that the base tier already owns, because the screens' grids share the room the delegate works out. I still need to check that _validator is the shared validator instance in this class, as it is in Tx9400, so that side effects land in one queue.

The using directives for the ChannelProfile, MenuChoicesAssignments, MenuEdit, ProgBinary, WorkgroupProfile, TxDmrTier and DBM namespaces look unused now. I still need to build to confirm that nothing else in the file needs them. A test should check three things. Trigger arguments reach the delegate unchanged. The local trigger table runs only when the delegate returns false. HowManyRowsCanBeAddedToGrid returns exactly what the delegate reports for a given grid ID.